The MCP connect dialog always preselects Cursor when it is in the catalog, even if the user has not installed it and has installed another client. It should preselect the most relevant client, with installed ones first. The catch-all client's id has also changed from "other" to "generic", and the not-installed hint has to follow that id.

Right now the constructor of McpConnectDialogViewModel builds Clients from McpClientCatalog.Build() and then hard-codes a preference: it looks for the entry with Id "cursor" and only falls back to the first entry, or null for an empty catalog. That ignores whether Cursor is installed, so a user with a different client gets the wrong default. The catalog is the right place to decide order. I expect it to sort installed clients first and then by rank, so the view model can just take Clients.FirstOrDefault(). An empty catalog still gives null. I need to confirm Build() really sorts that way.

NotInstalledHint hides the hint for the catch-all entry by checking Id != "other". The catch-all now uses the id "generic", so that comparison must match it. Otherwise the generic entry would wrongly show "not installed". Tests should check that an installed client wins the default over an uninstalled higher-ranked one, that an empty catalog gives a null Selected, and that "generic" never produces the hint.